The bonus-program calls in the delivery API worker (check code, get customer, add customer card, customer update, calculate check-in result) each carry their own hard-coded server address, API version and login. Other API workers in the app hard-code different hosts and logins, so one build can talk to several backends. The app also still lives under an old namespace. I want every request to use one configurable server address, version and login, with a way to override the address per environment, under the renamed namespace, so a new build or a staging run needs no code edits.

Today each bonus method in this partial `ApiDeliveryWorker` builds its URL with an interpolated string. The scheme, host, the `/api/1/` segment and `login=alvavio` are all literal. The same values are repeated five times in this file. The sibling files write theirs differently: the bepaid worker uses another host and the login `shopclient`, and the table-booking and geocoding calls use a third host with `customer-login`. That is the root problem. There is no single source for where the app sends requests, so changing the backend means hunting down string literals, and today's builds are already inconsistent.

I'm introducing a central `AppConfig` with a nested `Delivery` class. Its `ApiUrl` reads the `DELIVERY_API_URL` environment variable, falls back to a default when that is empty, and trims any trailing slash. `ApiVersion` and `Login` are constants. In this file I keep the existing interpolated form and only swap the literals for those members. I considered rewriting everything into the `string.Format` style the other workers use, but the path and query shapes should stay exactly as they are now. The trailing `&` in the `calculateCheckinResult` URL, with or without `isRecalculateWithDiscount`, stays as it is.

The namespace moves from `LanviZa` to `DeliveryMobile` in this file and in every other partial of `ApiDeliveryWorker`. Otherwise the partial class splits into two different types and the shared helpers, such as `GetTokenAsync` and `SignatureVersion`, stop resolving. Every other file that references these types needs the same namespace update, and I still need to check resources and any reflection or serialization that depends on the old name. The signing code in the sibling files strips the scheme from the URL before signing, so it now signs whatever host the configuration supplies. That is probably fine, but it is worth checking against the server.

A test should build each bonus URL and check that it is the configured base, then the version, then the same path and login query as before. It should also check that a trailing slash in the environment value does not produce a double slash. Finally, it should check that `calculateCheckinResult` still appends its flag only when `isRecalculateWithDiscount` is true.